The monitor loop in DevicesTestForm names its two main working variables poorly. The timestamp taken from the clock each cycle is called `now2`, even though there is no first `now` in that method. The array holding the computed rotary lamp states is called `rotafr`, which is hard to read. Anyone reading the stretch timers, semaphore steps and UI change detection has to stop and work these names out. Please give them clear names. Behaviour must not change in any way: lamp timing, disconnect blanking and the change-posting logic should all work exactly as they do now.

The monitor cycle reads the clock once into `now2`, as `DateTime.UtcNow.Ticks`. Every time-based decision in the cycle then uses that value. It sets the 40 ms stretches (400000 ticks) for the Puls1 and Puls2 lamps and for the rotary green fill, including the T2 R4 B38 case that lights rotary 6. It moves the per-ring semaphores through their 30 ms lit and 15 ms gap phases. It also decides whether each lamp is still inside its stretch window. The cycle builds `rotafr`, an array of eight `RotaryFrame` values. It blanks that array per device when GC1 or GC2 is disconnected, compares it with last cycle's `Prev*Lit` fields, clones it for the UI callback and finally stores it back into those fields.

Nothing in this is broken. The problem is readability. The suffix on `now2` suggests a second clock reading, so a reader naturally looks for a first one and for some reason the two differ. In this method there is only the one. `rotafr` looks like a shortened word and does not say that it holds one frame per rotary. Both names appear many times in the densest part of the loop, so they make the timing and change-detection logic harder to review than it needs to be.

I'll rename `now2` to `now` and `rotafr` to `rotFrames`. I'm choosing a plain rename over anything larger. Pulling the timestamp into a field, or splitting the frame building into its own method, would change structure in an area where the order of operations matters. The order is: disconnect cleanup, edge detection, semaphore stepping, combining, blanking, posting, then updating the previous values. A pure rename cannot disturb any of that. It also keeps the one-clock-read-per-cycle rule, which keeps every comparison in one cycle consistent.

The main risk is a name clash. Before switching to `now`, I need to check that nothing else in the method or an enclosing scope already declares `now` or `rotFrames`. If something does, I'll get a compiler error or, worse, shadowing. I also have to catch every use, because a missed one simply fails to compile. The uses are spread widely: the Puls1 edge loop, the twelve hand-written Puls2 edge lines with their extra button ranges (12–24), both branches of the semaphore state machine including the idle-ring immediate start, the `p1comb` and `p2comb` combination, the frame fill, the per-device blanking, the change comparison against `_rot[i].Prev*`, the `Clone()` handed to the UI callback, and the final write-back of the eight lit flags. The lambda already captures a clone into `frames`. So the rename of the local does not change which data crosses to the UI thread, but I'll confirm the closure still refers to the clone and not to the renamed array.

No other file needs to change, since both names are locals. Comments near the top still speak of the 40/30/15 ms tick constants, and these stay correct because the constants are unchanged.

For testing, the behaviour should be identical, so what a test should pin down is that equivalence. A rising edge on a Puls1 or Puls2 input should still light the lamp for exactly 400000 ticks. A semaphore step should still stay lit for 300000 ticks and then stay dark for 150000 ticks before taking the next queued edge. An idle ring should still light on the same cycle as its edge. A disconnected GC device should still produce default frames. Each frame change should still be posted once. A clean build with no new warnings about shadowed locals is the first check. After that, a run against a connected device, or a harness that feeds synthetic raw inputs and a controlled clock, should show the same frame sequence as before.